The repeated-measures ANOVA sheet builds its groups without numbers, so its report probably cannot label each treatment by the column it came from. It also still opens the report window from the statistics library. That window should come from the Windows Forms project, with groups numbered to match the sheet's column headings.

Right now calculate_Click loops over the columns and builds one SA.Group per column with the parameterless constructor. It fills that group from the rows, wraps the collection in SA.RepeatedMeasuresANOVAGroupsCollection, and shows SA.RepeatedMeasuresANOVAReport. The report windows are moving into the WindowsForms namespace on top of DescriptiveStatisticsReport, and its Report_Load writes G.Number() for each group. The Kruskal-Wallis report also prints KWGC[i].Number(). A group built without a number probably has nothing useful to show there. The descriptive sheet already numbers its groups (short)(column + 1), so I do the same here with (short)(i + 1). That keeps the report labels matching the 1-based column headings, and the cast fits the Group constructor's short parameter.

Next, I construct the unqualified RepeatedMeasuresANOVAReport so the forms-side class is used. That class still needs a look: it must exist in this namespace and accept the groups collection. The library's version and any other use of the parameterless Group constructor probably need checking too. A test should check that the groups come out numbered 1 through ColumnCount in column order and that the report opens with those numbers.